The Inventor add-in's storage code no longer builds against the updated shared board model. The feature-type enum no longer has the member these checks use for untagged features, and the spline check on shapes can no longer be called the way this code calls it. It needs to compile again without any change in behaviour. Older files must still have their cut features tagged as cutouts. Untagged surface extrusions must still be found as board areas. Spline warnings must still be logged.

Two places in this file rely on an untagged feature. The backward-compatibility pass finds features whose GetFeatureType() returns the "no type" value and whose operation is kCutOperation. It tags them as Cutout and gives them a new designator from MakeNewDesignator. The board-area scan takes extrude features with that same "no type" value and kSurfaceOperation. It converts each one that is an actual board area, or every one when includePotential is set, with ConvertExtrudeFeatureToComplexShape. When showErrors is set and the shape has a spline, it logs the spline warning. The shared model now calls the "no type" member BoardFeatureType.Undefined instead of None. HasSpline is now a static member on ComplexShape rather than something called on the shape. Other add-in files are being moved the same way: the HasSpline calls, CounterType.None, ComponentVariation.Kind.Alternate and ShapeUtils.GetLayersZOffset. So I'll follow that pattern here too and not add a local shim that brings back the old call form.

The risk is that this is not only a rename. If GetFeatureType() does not return Undefined for features that carry no stored type, the legacy cutout migration and the board-area detection would both stop matching, and nothing would fail loudly. I still need to check what it returns when the attribute is missing. I also want to see how the static HasSpline treats a null shape. Tests should check three things. A legacy cut extrusion with no type gets tagged Cutout and receives a designator. An untagged surface extrusion is still reported as a board area. A spline in its shape still produces the warning when showErrors is true.